The manual stockup confirm call builds its `InvKeyDTO` with named arguments `fromLoc`, `fromLpn` and `fromCase`. These names no longer match the constructor's parameter names, so the call does not compile. The call needs to compile again and still pass the stocked-up record's target location, LPN and case as the inventory key.

Right now the stockup path calls `service.ManualStockupConfirm` with an `InvKeyDTO` built from `first.TO_LOC`, `first.TO_LPN_ID` and `first.TO_CASE_ID`, passed as the named arguments `fromLoc`, `fromLpn` and `fromCase`. Other call sites in the project now use names such as `lpnId:`, for example `new InvKeyDTO(null, null, lpnId: ..., null)`. That suggests the constructor's parameters are `loc`, `lpnId` and `caseId`. The old names therefore no longer bind, and this is a build failure, not a logic bug.

The fix I'm going with is to rename the named arguments to `loc`, `lpnId` and `caseId` and leave the values alone. I could switch to positional arguments, but that would quietly depend on parameter order, and the named form keeps each value tied to the right field. The values should still go to the same fields as before, and that is what a test should pin down: `ManualStockupConfirm` receives the order ids, the SKU and a key whose location, LPN and case equal `first`'s TO_ values. Other callers using the old names probably need the same rename.